The GameManager code that places the camera and picks spawn points is hard to follow because its key fields have meaningless names. `rel` is the camera's height offset above a spawn, `dis` is how far behind the spawn the camera sits, and `array` holds the path's spawn-point transforms. Anyone changing camera placement or the spawn cycle has to trace each use to work out what these fields mean. The fields should be renamed so their purpose is clear where they are used. Camera movement, rotation, keeper placement and spawn ordering must behave exactly as they do now.

GameManager has three private fields whose names say nothing. `rel` is a Vector3 of (0, 6.0f, 0) that gets added to the computed spawn point to lift the camera. `dis` is 7.0f and scales the normalized vector from the goal through the spawn, which pushes the camera back on the side away from the goal. `array` is filled in setup from `path.GetComponentsInChildren<Transform>()` and indexed in the spawn-advance routine with `(pos % (array.Length - 1)) + 1`, which skips the path root at index 0. The existing comments already describe the roles of `dis` and `array`. The names just don't carry that meaning to the places where the fields are used.

My plan is a straight rename: `rel` becomes `cameraOffset`, `dis` becomes `cameraDistance`, and `array` becomes `spawnPoints`. I'm not adding wrapper properties or pulling the repeated "trueCurrentSpawn + offset" and LookRotation math into a helper, even though the same MoveTo/RotateTo pair appears both in the diff-based repositioning method and inside the keeper-not-frozen branch. Extracting that is tempting, but it would mix a behaviour-neutral rename with restructuring and make review harder. Keeping every expression the same, including the spacing and tab inside `trueCurrentSpawn + rel	, 2f`, means nothing in the arithmetic can shift.

The fields are private (no access modifier), so a rename inside this class shouldn't break any other script. `array` is also a generic enough word that a careless find-and-replace could hit something unrelated. I'll rename by hand at each use: the declaration, the assignment from `path`, and both uses in the index expression. The comment in the repositioning method mentions `dis` by name, so I'll update it to say `cameraDistance`. Otherwise it would describe a field that no longer exists. The comment about index 0 being the path root still holds and needs no edit.

For edge cases, the modulo still divides by `spawnPoints.Length - 1`. If the path has no children that is a division by zero, exactly as it is now. This is a pure rename and I'm not changing that. Unity serializes only public or [SerializeField] fields, and these are neither, so renaming them shouldn't disturb any scene or prefab data. The public `currentSpawn` and static `timeScale` keep their names. The same tidy-up is happening in FirstMenuManager, where the joker textures `a` and `b` become `oldJoker` and `oldJoker2`. That's handled there separately.

Since behaviour should not change at all, a test would pin down outcomes rather than names. After advancing the spawn, the camera's iTween target should still be the spawn pushed 7 units away from the goal and raised 6 units. The rotation should still look at the goal with the extra 5 degrees of pitch. Spawn selection should still cycle through children 1 to Length-1 and never pick the root. A compile check plus a quick play-through of several spawns, including the frozen-keeper case where the camera does not move, should confirm nothing drifted.